On a dashboard chart that has no aggregate function or grouping, each query row becomes its own point. When several rows share a label, their values should add up into one point. Nothing yet confirms that this works for decimal fields such as a task's PercentComplete. Fractional parts could be lost, or the label could show up more than once. We want a guarantee that rows with the same label produce a single point whose value is their exact decimal sum.

DashboardPartController.GetChartData takes the dashboard id, the item id, a third argument passed here as null, a parameter dictionary, the session and the dashboard XML, and returns a list of points. Each point is keyed by series id and value field, for example "s1_Value". With no function or grouping in the series query, every row is a point, and points that share a label are meant to merge by adding their values. I'm not sure this merge holds for decimal values, so I want a test to prove it rather than assume it.

The test inserts two MilestoneTask rows with the same Subject. Their PercentComplete values are 10 and 20.5. The 20.5 is there because an integer value would not show truncation or a wrong numeric conversion. Each run uses a fresh label, "R3" plus part of a GUID, and the series query filters on that Subject, so other data in the table can't leak into the result. The query maps Subject to Label and PercentComplete to Value, and the HAxis uses the Label field.

There are two assertions. Assert.Single checks that the two rows collapse into exactly one point. The value must then equal 30.5m. The summed value may come back as a decimal, a double or some other type, so I read it with Convert.ToDecimal under the invariant culture, which keeps the comparison independent of type and locale. The rows are inserted with IDs I generate myself, and they are deleted by RecId in a finally block so a failing assertion doesn't leave data behind. No production code should need to change unless this test exposes a fault.